Question entry has two faults. The duplicate-number check miscounts, or throws, when the question text has leading or trailing whitespace. In the branch that should take the typed answer, the answer comes out empty. The fixed version should count correctly on trimmed text and record the entered answer as an uppercase letter.

In the numbering check, I call GetStrCount on question.Text.Trim().Substring(0, question.Text.Length - idto.Text.Length - 1). The start is trimmed but the length comes from the untrimmed text. If the text has surrounding whitespace, the length can exceed the trimmed string and Substring throws, or the slice takes the wrong characters. That makes a_number wrong and sets off the "!= 1" error branch. The fix is to compute the length from question.Text.Trim() as well, so both parts use the same string. I still need to check the case where idto.Text is longer than the trimmed question. A test should cover padded question text that contains the number exactly once.

Further down, the else branch sets question_answer to "". That drops whatever the user typed. It should take GetLetter(answer.Text.Trim()) and uppercase it, which matches how the answer field is probably meant to be read. I should look at how GetLetter handles empty or non-letter input before relying on it, and a test should check that lowercase input is stored uppercase.